The making menu beside the consumables and materials grid can only open the craft panel. There is no way to reach the item book from it, so a player cannot see how much of each kind of item they have collected. The menu needs a book button that opens the item book panel. The panel should list one row per item kind and category, showing how many of that category's items are owned against how many exist. Clicking a row should show that category's items. The help panel should keep working when items are browsed that way.

Right now MainHUDMakingMenuView resolves the craft and help view models and wires one button in the frame, Button_Craft, to Model.OnClickCraft. The craft panel under "Craft" follows _craft.Visible and rebuilds its recipe rows on WhenRefreshRecipes. The help panel under "Help" is shown or hidden from _help.Visible alone, and it fills itself from _help.SelectedItem. Nothing in the view knows about the item book. MainHUDItemMenuBookViewModel has been an empty class that the item menu's navigator returns to, so there is nothing to render and no button to reach it.

The controller side gives the book view model a Categories list, a WhenRefreshCategories command and an OnClickCategory command that takes a row index. The making menu's view model gets OnClickBook. This view then has to do four things. It links Button_Book to Model.OnClickBook. It resolves the book view model and shows the "Book" panel from its Visible. It rebuilds the "Categories" rows on WhenRefreshCategories. Each row links back to OnClickCategory with its index. I follow the same pattern ShowRecipes uses. ShowRows takes key/label pairs named "Category_" plus the index, with the label built from Title, Owned and Total as "Title Owned/Total". A counter, _linkedCategories, links only the rows not yet linked, so reopening the book does not stack a second click handler on the same row. The lambda captures a local copy of the index, not the loop counter.

Once a category is clicked, the item grid shows the book's items through scrollViewController.ActiveBook. The item menu's book mode probably selects items through MainHUDItemMenuBookHelpViewModel, not through the ordinary help view model. Rather than build a second help panel, I resolve _bookHelp as well and merge the two sources into the existing one. The panel's visibility becomes _help.IsVisible || _bookHelp.IsVisible, computed whenever either Visible fires. Watching only the latest event would let one model hiding the panel override the other still wanting it open. The selected item stream becomes a merge of both SelectedItem streams, still filtered for null, so ShowHelp and the DetailView spawned once in the "Detail" slot serve both modes.

Edge cases to consider:
- The category list is recounted each time the book opens, so the number of rows can vary. ShowRows presumably hides rows beyond the current count; I should check that.
- The link counter only grows, so a surviving row is never linked twice.
- An out-of-range index is already filtered in the controller.
- Hiding craft when the book opens, and the book when craft opens, is handled by the making menu's controller, so the two panels never both show.

Elsewhere, the placeholder MainHUDItemMenuBookController stub has to go now that a real controller exists. The prefab needs a Button_Book and a Book/Categories container, which still needs a look. The start test should pin down the flow: open materials, click Button_Book, and assert a category row's exact label. For the materials test data this is Category_3 reading "IT_MATERIAL 1 1/3", which checks the ordering, the title format and the owned count together. After that, the test should still be able to go on to Button_Craft.